When a single, non-collection result has to be converted to an enum type, it is sent down the collection-handling path. The conversion therefore fails or gives a wrong value. A single enum value should be read from its text, so that enum-typed settings or properties come back correctly.

Right now the code casts res to ICollection and takes the single-value branch only when resList is null and retAsType is not an enum. An enum target with a scalar result drops into the else branch, which is meant for collections, even though resList is null there. That branch probably cannot handle a null resList or an enum target. The single-value branch would not help enums either, because it looks for a constructor taking object and invokes it, and enums have no such constructor, so value would come out null. I'll route every non-collection result through the single-value branch. Inside it, enums are parsed with Enum.Parse on res.ToString(), and other types keep the constructor path.

There are edge cases. A string that names no enum member makes Enum.Parse throw, and whatever surrounds this code still needs checking for how that is handled. Parsing is case-sensitive. A numeric res parses by its numeric text. Collection results are unaffected. Tests should cover a string and a numeric scalar converting to an enum, an invalid name, and a non-enum scalar still using its object constructor.